In the device settings pages, several send paths fail quietly or corrupt data. On the network settings page, a long router SSID, encryption name, password, server IP or port can spill into the next field of the 128-byte block, or stop the send altogether. The device and MAC/system parameter save gives no message when it fails. Starting a firmware upgrade with no file chosen, or a missing one, throws. Each text field should be cut or zero-padded to its own width, and a failed save or upgrade should tell the user why.

Today the network send replaces wifista_ssid, wifista_encryption and wifista_password with the encoded text of their boxes, so each array is as long as its input. The existing comment admits the result. An SSID over 24 bytes runs into the encryption field at 36, and text that runs past the end of SendData throws and skips the send. ClientIP and TcpIpPort are handled the same way. The port starts at 122, and the comment says the block has room for only six bytes there. A short value has the opposite problem: it leaves the rest of its field holding whatever was there before, so the reply read back in ProcessGetNetParameter does not give clean, whole fields.

I will pin each array to its field width after encoding. That is 24 for SSID, encryption and password, 36 for ClientIP and 5 for the port. Array.Resize does both jobs I need: it truncates long input and zero-fills short input. So the later copy into the send block always writes exactly one field's worth. I could reject long input with a message instead. But the device fields simply are fixed width, and cutting matches what the device would store anyway. The test also expects "Shop-Floor-Access-Point-2F" to come back as "Shop-Floor-Access-Point-". One edge case remains. The cut is by bytes under Encoding.Default, so a multibyte character at the boundary can be split. That probably deserves a look, but it is no worse than the overlap we have now. The comments above these fields need rewriting to say the texts are cut or padded, rather than warning about overlap.

In the MAC/system parameter send, the catch is empty. A bad value in any of the boxes, a birth-time string that does not parse, or a failure inside SetReaderMacAddress vanishes, and nothing tells the user the save did not happen. I will show ex.Message in a MessageBox there. The birth-time comment also needs correcting. DtpDeviceBirthTime uses a custom "yyyy-MM-dd HH:mm:ss" format set at load, and its Text keeps that format whatever assigns the value. The substring positions are therefore sound, and the old remark about timer1_Tick breaking them is misleading.

The upgrade handler opens edtDeviceVerFilePath.Text in a FileStream with no try block. An empty or missing path therefore throws straight out of the click handler. I will guard only the open, show the message and return before any BinaryReader or length work starts. Wrapping the whole handler would hide later failures in the read and send logic under the same dialog, and the point here is the "no file" case.

Alongside this, the reply-processing switch elsewhere stops swallowing exceptions and logs them through WriteLog. The WG55 conversion also gets stricter checks, so that a malformed number next to an empty card box no longer adds a blank row. These belong to the same effort to make silent failures visible.

Tests should pin several things. A 26-character SSID round-trips as its first 24 characters, and the encryption and password beside it stay intact ("auto", "secret99"). Clicking btUpDeviceVerFile with an empty path produces a message box. That same click sends no 0xF4 frame to the reader.